Reconnecting to a table while cards are still being dealt crashes the client. At that moment there is no jin (laizi) and there are no table records yet, and the reconnect code assumes both exist. The client should rebuild the desk, keep the full hand, and answer the deal normally. Also, the MessageLogic event handlers that game objects subscribe should stop firing once those objects are destroyed.

When a reconnect or desk message arrives, GameRun reads laiziArr[0] without checking that the list has any entries. In the reconnect path, whenever waitfor > 1 it also takes the last entry of dachuArr to work out currplayeridx. During the deal both lists can be empty, so an index exception is thrown. I'll guard the laizi check with laiziArr.Count > 0. The current-player lookup will run only when len > 0 as well as waitfor > 1, so currplayeridx keeps its default of 100. GameMsg has the same kind of problem when it passes paiBlock1[0], so that call needs its own guard. I'm adding guards at each read rather than padding the lists with placeholder values. Placeholders would be read as real data.

GameRun subscribes to several MessageLogic static events but never unsubscribes. After a scene reload, handlers on destroyed objects would keep firing. I'll remove those four handlers in OnDestroy, and do the same for uiUserfrm and GameMsg. A test should reconnect during the deal and check that the deal answer is 0 and the hand holds 16 cards.